In the loop that asks, for each log file under a node, whether it should be cleared ("Protokoll leeren"), the flag that stops the loop when the user picks Cancel is named as if it meant success. Readers take it for the opposite of its meaning. The flag should say what it does, so the cancel path is obvious and nobody "fixes" it the wrong way.

Today the loop over node.Children shows a Yes/No/Cancel box for each TreeItemNodeLogfile. A local bool starts as false and is set to true only in the DialogResult.Cancel branch. After the switch, if it is true the method returns, which abandons the remaining log files. So the flag already means "the user cancelled", but it is called isOk. That name suggests success and invites a wrong edit, such as setting it on Yes or flipping the check. The behaviour is correct; only the name misleads.

I'm renaming the local to isCancelled. I'm keeping the flag and the separate return after the switch rather than returning directly inside the Cancel case, because that keeps the change small and leaves the Yes handling and the ErrorInfo flow alone. The variable is local, so nothing else has to change. A test should confirm that Cancel still stops the loop at that item, while No skips only the current item and moves to the next.